The start zone has only one kind of creature, the mutant crab, in the "Creatures" group. The zones' own creature lists also call for a wolf near the start and a phantom in the far zone. Because those prefabs are missing, the world cannot spawn them. Meat bait should tame the wolf, and a hit should show its effect to every peer, but the "Punch" effect prefab does not exist yet. The world needs the wolf and the phantom as creatures, with the phantom showing and acting only at night. The player's Attractor should draw the wolf the way it draws the crab. Taming, naming and fights should work with either start creature.

Today the creature registration puts a single `Creature(Crab)` into the "Creatures" group, next to the trap in "Buildables". The start tile "Start-2" gets its creature place there. The player's Attractor lists one enemy, the crab: vision 15, smell 10, touch 2.5. So the crab is the only thing that hunts the player. The raw meat's Attractor also names only the crab, so no other creature can be tamed. Any zone data asking for a "Wolf" or a "Phantom" has no prefab to build from.

The wolf is structurally the same kind of creature as the crab, so I build it with the existing `Creature` helper under a new id constant, next to `Crab`. I give it the same Attractor radii as the crab, so it sees and hunts the player at the same range. The phantom differs only in acting and showing at night. Rather than writing a separate builder, I start from `Creature(Phantom)` and add an `AIPhantom` component, filled the usual way. I expect `AIPhantom` to handle the night gating, but I still need to check how it finds its model. The hit effect is not a creature. It gets its own small prefab, a `NetIdentity` plus a `VisualEffect` named "Punch", placed in the "Pool" group so every peer can play it where a hit lands. I should check that the "Pool" group is what the pooling code reads.

Several other places have to change with this. Bait moves to the wolf: the raw meat's Attractor enemy becomes `Creatures.Wolf`, with its 4 m reach. The player prefab needs the pet-name text mesh on `PlayerCreatures`, so a named pet shows its name. The start tile's creature is now a crab or a wolf, by the zone's chances. That means the fight test can no longer hard-code "MutantCrab(Clone)". It should use the nearest creature's own name. Its loot comment should also no longer assume crabs come to eat the meat.

The tests should pin down a few things. The taming test should assert that zone 0 lists a wolf. It should spawn a wolf beside the player, drop the meat, and watch the wolf eat it. Then the tame button should appear, a click should name the wolf, hovering should show the name, and the wolf should follow its owner. The fight test should pass whichever creature spawns. Whether the phantom stays hidden by day probably needs its own test later.